Across the codebase there are small redundancies that clutter the code without doing anything: ToString() on values that are already strings, casts of App.RootFrame to Frame or PhoneApplicationFrame just to call Navigate, throwaway locals that are used once, and boolean comparisons against true. We want these tidied so the code reads more plainly, with no change in behaviour.

In this engine file, the error-message lookup selects the message attribute values as strings and then calls ToString() on First(), which does nothing. The help and about menu handlers cast App.RootFrame to Frame before calling Navigate. The time parser keeps a local CultureInfo that it uses only once. Other files have the same patterns: RootFrame casts, IsLogin == true, Text.ToString().Trim(), a fully qualified type name inside its own constructor call, and a temporary model that is assigned and then returned. I plan to remove each one on the spot rather than add a navigation helper. The RootFrame cast probably exists because of how RootFrame is declared. I still need to confirm that its declared type exposes Navigate(Uri) without a cast. One of the other files already calls App.RootFrame.Navigate directly, which suggests it does.

Behaviour has to stay exactly the same. The lookup still returns null through its catch when the file is missing, no code matches, or an attribute is absent. First() still throws on an empty sequence, and the catch still handles it. ParseExact keeps InvariantCulture and the "ddd MMM dd HH:mm:ss zzz yyyy" format. Dropping an unused using directive in another file needs a build to confirm that nothing else depends on it. A test should check that the parser accepts an English timestamp with a +08:00 offset and that the lookup returns the message for a known code and null for an unknown one.